The dialog that appears when a child is born has no test coverage. It should show the mother's and father's names, their photos, the tape that matches the child's sex, and the name field prefilled with the chosen name. The father may already be gone from the location, so his photo must be taken without leaving any extra unit behind. A test is needed to pin this behaviour down and guard against regressions.

The dialog tests in this fixture each open a dialog through Main.Instance.GuiManager.ShowDialog, advance a frame with EngineLoop.RunFrame, and then check child elements by name. The child-born dialog is initialised with the mother unit and a PregnancyState, which carries the child's sex, its planned name, and a FatherInfo holding an id, a name and an array of ints. My working assumption is that the dialog creates a temporary father unit from FatherInfo in order to photograph him, and then removes it. The test has to confirm that cleanup really happens.

I create a bare Unit called "Anna" to act as the mother, and a pregnancy with Sex.FEMALE, "Lisa", and a father "Bob" whose id is 99. I count the Unit objects before showing the dialog. Once a frame has run, I check that the motherName and fatherName Text fields read "Anna" and "Bob". I check that tapeGirl is active and tapeBoy is not, and that the childName InputField holds "Lisa". Both motherPhoto and fatherPhoto should have a RawImage whose texture is a RenderTexture. Checking the texture type is enough to tell a real render from an empty placeholder, and it avoids comparing pixels. Last, the Unit count should equal the starting count, which shows that no temporary father unit has leaked.

The element names come from the dialog prefab, so I probably need to confirm them there. Testing only the female case leaves the boy tape untested, which is acceptable for one test. When the test ends I hide the dialog and destroy the mother so that later tests start from a clean scene.